Across our UI windows, the public event-name constants that windows broadcast use inconsistent lower/camel-case names such as bind_wnd and switchAccount_wnd. These should follow the project's UPPER_SNAKE_CASE convention for constants, so they read clearly at call sites. The broadcast string values must not change.

Today AccountSettingWindow declares three public const strings in its event region, named bind_wnd, switchAccount_wnd and nextStart_btn. Its button handlers OnBindBtn, OnSwitchAccountBtn and OnNextStartBnt pass these to Broadcast. The same mixed-case pattern also appears in MsgInformSetWindow, LanguageSetWindow and BindAccountWindow, so I'm renaming them together. I rename only the identifiers to BIND_WND, SWITCH_ACCOUNT_WND and NEXT_START_BTN. The string values stay byte-for-byte the same, including odd casing like "switchAccount_wnd", so anything that matches on the raw event text keeps working. Changing the values too would be riskier for no gain.

These constants are public, so other code probably refers to them by name, most likely controllers that subscribe to these broadcasts. Every such reference has to be updated, or the build breaks. A compile is the main check. A test should confirm that each handler still broadcasts the exact original string.